In the AssetBrowser setup, the three GUITexture components are held in locals called gt, gt2 and gt3. The numbers don't match the order the objects are built in: the background comes first, then the scrollbar background, then the handle. The names also say nothing about which texture each one is. A reader adjusting colour or insets can easily edit the wrong object. Each local should be named for what it shows. Behaviour stays exactly as it is. This is a readability cleanup, done alongside similar naming fixes elsewhere.

Right now the setup method builds three GUI objects in sequence. First is bgBox with the bg texture, a translucent colour and a full-width inset. Next is scrlBg with the scrollBg texture at z 2. Last is scrlHandle with the scrollHandle texture at z 3. Each gets a GUITexture through AddComponent, and the casted result goes into gt, gt3 and gt2 in that order. That ordering is the confusing part. gt3 is created before gt2, and neither name tells you whether it holds the scrollbar background or the handle. Both use scrollHandle.height for their inset height, so mixing them up is easy.

The fix is a pure rename. The locals become bgGui, scrollBgGui and handleGui, which line up with the textures they receive. I could have renumbered them sequentially, but that keeps the names meaningless. I could have turned them into fields, but nothing suggests they are needed beyond this method, so that would widen their scope for no gain. Every use of each local sits in the two or three lines right after its declaration, so the rename is fully contained. I still need to check that none of the new names clash with an existing field or local in AssetBrowser, since a shadowed field would compile but confuse readers. The same cleanup goes into SceneManager, where the local holding the GetScale result is called art and becomes scale. The string it builds for SocketListener keeps the same format.

No logic moves. The textures, colour, pixelInset rects, z positions and the later AddComponent of AssetScrollbar stay the same. There is nothing new to test. A compile plus a quick look that the browser background, scrollbar track and handle still draw at their usual positions and layering is enough.